Lesson 41104 ("Unicode escape") cannot be passed as written. Its test text is "©2026 SyleZa - © all rights reserved", and the second © is at offset 15. The lesson expects it at 19, so a correct answer such as \u00A9 with /g fails grading. The second hint highlight also points at 19, and the comment above the plan miscounts the prefix. The expected match, the highlight and the comment should all agree with the real position. The file also has to compile against the current parameter names of the lesson metadata, regex plan and hint helpers, the same as its sibling lessons.

The plan in BuildRegexPlan gives two expected © matches, at 0 and at 19. The comment explains 19 as "17 characters plus a space", which is wrong. Counting UTF-16 units in "©2026 SyleZa - ": © is at 0, "2026" runs 1–4, a space at 5, "SyleZa" runs 6–11, a space at 12, the dash at 13 and a space at 14. That places the second © at 15. The grader compares against ExpectedRegexMatch, so the bad offset probably rejects every correct solution. The second Hint passes spans at 0 and 19, and those are probably meant to mark the two symbols in the test text. I am moving that span to 15 as well and rewriting the comment so it states the count plainly and does not repeat the error.

At the same time, the neighbouring lessons (41103, 41105, 41106, 41002) are switching their named arguments. On the metadata they go from lessonId/title/shortDescription/… to Id/Title/Description/Category/Difficulty/Prerequisites/Tags/EstimatedMinutes. On the plan they go from targetString/expectedMatches/flags to TestText/ExpectedMatches/RequiredFlags, and on Hint from extraFlags to flags. Named arguments must match the parameter names, so this file has to follow or it probably stops compiling. I keep the argument order unchanged, because the trailing positional arguments (null, LessonKind.Challenge and so on) are only legal after named ones if those stay in position. Any remaining files that still use the old names need the same treatment.

A test should run /\u00A9/g against the test text and assert matches at exactly 0 and 15. It should also check that each expected match's value equals the substring at its offset, across all regex lessons, so a miscount like this one is caught automatically. Checking highlight spans against the test text's bounds would help too.